Graffiti tagging borrows named settings for numbers that have nothing to do with them. The random tag roll and the wall search distance reuse MinOwnGap, and the player's spray reach reuses TagScale, only because their values happen to match. Retuning the spacing between our own tags or the tag size would quietly change how tilted tags look, how far walls are searched for, and how close the player must stand to spray. Those should stay independent, and current in-game behaviour must not change.

Right now the tag placement code computes roll as (NextDouble − 0.5) × MinOwnGap. The comment says this gives −6 to +6, so MinOwnGap must be 12. The wall search in the spawn loop casts a ray of length MinOwnGap from 1.4 above the ground point. The player's spray check casts from 0.6 above the player along ForwardVector, with reach TagScale, and the comment there calls that 1.6. None of these uses has anything to do with spacing or scale. Other subsystems in the project have the same habit of reusing constants such as EmptyCaptureSeconds, IdleSpeed or StandingHeight as plain numbers, and those are being untangled too. I fix the three spots here and keep the constants for their real uses.

I put the literal values 12f and 1.6f inline, where the roll and reach comments already explain them. I don't add yet another constant for each, because 12 is used twice and 1.6 once, and the roll and reach comments document them where they sit. In the reach comment I drop the mention of TagScale and keep the 1.6. The numbers have to match the current constant values exactly, or tag orientation and interaction range will shift. Before I change anything I check that MinOwnGap is really 12 and TagScale is really 1.6. A test should pin three things: roll stays within ±6, the wall raycast length is 12, and the reach is 1.6. It should also show that changing MinOwnGap or TagScale no longer affects any of them.